When UpdateProperties runs for a style that is not yet on 1688 and whose photo folder is empty, nothing confirms that the offer is still added with the style's Chinese description. This case needs a test so it cannot quietly regress.

The UpdateProperties job for the Alibaba Product area covers a style that has no offer yet by calling alibaba.product.add. The existing tests seem to assume pictures are present. An empty photo share is a realistic case for a new style, and it is where the description could be dropped or the run could fail. Only the test file changes here, so I am pinning behaviour, not changing production code. If the test fails, the job itself will need a look.

The test mirrors its neighbours. It builds a style with a null offer via Style(null) and inserts a CN um_stylelang row with stylename and styledesc. It answers the add endpoint with success and creates an empty folder through Photos. That folder is deleted in a finally block so a failing run leaves nothing behind. It asserts that the run status is "Y" and that the single add call's description field is exactly the styledesc wrapped in a div.